The question-game script works but is hard to read and maintain. It has redundant casts when the question and answer pools are built, a nested null-then-equality check before loading the selection scene, a long chain of temporary flags just to OR four toggles together, variables declared apart from their first use with vague names like value and num, and an empty Main method and empty constructor. I want it tidied so the intent is obvious at a glance, with the game behaving exactly as it does now.

Today the script builds aNumerosPreguntas from indices 0 to 24 and aNumerosRespuestas from 0 to 3, each through an object[] literal that is also cast to System.Object[]. Those are the same type, so the cast does nothing and the same constructor overload is chosen either way. When the selection button coroutine finishes waiting, it copies nameLevel into a local, checks it for null, then compares it to "seleccionAdivina" before calling Application.LoadLevel. In the update logic, clickRespuesta is set through a local alias of this and a flag that is filled in step by step from testToggle0 to testToggle3. Comprobar declares num on one line and assigns the first ticked toggle index, or -1, on the next. The two random-draw helpers each pick an index with Random.Range(nIni, nFin), read the pooled number at that index, remove it, and return it, also with early declarations. At the end sit an empty public Main and an empty public constructor.

Nothing here is broken; the cost is reading effort. Each of these shapes hides a one-line idea under boilerplate, and the variable names value and num say nothing about which is a position in the pool and which is the drawn number.

I plan to collapse each shape directly rather than restructure further. The string comparison can be a single equality check, because C# string equality with a null left side just returns false, so the separate null guard adds nothing. The flag chain becomes a short-circuit OR of the four toggles; the operands are plain bool fields with no side effects, so the result is the same. The declarations move to their first assignment, and in the draw helpers I rename the locals to say "index" and "number" in the script's own language. I considered merging the two draw helpers into one that takes the pool as a parameter, since they are now identical except for the list they touch, but both are public virtual, so an outside caller or subclass may rely on them. Keeping their signatures stable is the safer step for a cleanup.

Removing the empty constructor is fine because the class declares no other constructor, so the compiler still supplies a parameterless one, which is what Unity needs to create the component. Main is not a Unity message, so the engine never calls it, but it is public virtual, so I still need to search the project for any call or override before deleting it. The same search should confirm nothing relies on the redundant cast form.

Comprobar's ternary and its return expression stay the same in meaning; I only move the declaration. Its choice to compare answer texts rather than offsets still deserves a separate look and is not part of this tidy-up. The refill of aNumerosRespuestas in the second setup path stays, as does the fact that the question pool is not refilled there.

A test should pin down the behaviour that must not move: repeated draws from the question pool return distinct numbers from 0 to 24 and shrink the pool by one each time; the answer helper does the same over 0 to 3; clickRespuesta becomes true when any single toggle is on and false when none are; Comprobar returns false when no toggle is ticked; and the scene load happens only when nameLevel is "seleccionAdivina", with a null or different name doing nothing.